In the product cardex report, filtering by search attribute is broken. For trade invoices (the first branch) and for produce (form type 1), the row count respects the search attribute, but the page of rows always comes back unfiltered. Users see a total and page count that don't match the rows listed. The produce branch has a second problem: an empty search attribute goes to its count procedure as an empty string, where the trade branch sends null. Both branches should filter the rows and the count the same way, treating an empty attribute as no filter.

Today each branch makes two stored procedure calls: one fetches a page of cardex rows (sp_StorageProductCardex, or sp_StorageProduceProductCardex when _typeForm is 1) and one counts rows for paging (the matching RowCount procedure). The page call always gets a literal null in the search attribute slot, whatever lstSearchAttribute holds. The count call gets the attribute. In the trade branch, an empty string becomes null. In the produce branch, lstSearchAttribute goes through raw. As a result, the count reflects the user's filter but the rows never do. The comment in the trade branch already says both calls must agree on what null means. They don't, because the page call never sees the filter.

The fix is to pass the same value to both procedures in each branch: lstSearchAttribute == "" ? null : lstSearchAttribute. I'm using the conditional expression the trade branch's count call already uses rather than inventing a new convention. That keeps the four calls uniform. The alternative would be sending the empty string to the procedures. That only works if every procedure treats "" and null alike, and I'd have to confirm that in the SQL. Normalizing to null on the client side avoids depending on it. I could pull the normalized value into one local, but I'm keeping the inline form to match the existing count call. I also need to rewrite the comments in both branches. They currently describe the count-only behaviour and the produce branch's empty-string difference, and both would become false.

Edge cases: with a null lstSearchAttribute, the comparison with "" is false, so null passes through unchanged, which is correct. A whitespace-only attribute is not normalized and goes through as a real filter value. That matches how the count call already behaves. I should probably check that the page procedures actually apply the search parameter when it isn't null. Until now they may only ever have received null, so any filtering logic in them has gone unexercised.

A test should pin down that, for a given non-empty attribute, the rows returned across all pages add up to the count procedure's total, in both _typeForm branches. A second check should cover an empty attribute, which should give the same rows and count as a null attribute.